When I select an object on the canvas, the editor switches to the wrong tool. A line brings up the generic object-selection tool instead of the line tool. A text object gets the generic tool. A curve gets the line tool. A shape gets the text tool, and an image gets the shape tool. The toolbars and options that appear then don't match what is selected. Each kind of object should bring up its own tool.

When the selection changes, FrmMain looks at the SelectionObjectType_Extended value and calls AutoSelectWorkingTool with an EditingToolType. Reading the cases, the tool arguments look shifted by one row against their cases. LineSelected gets ToolSelectObjects. TextSelected gets ToolSelectObjects with VObjectText. CurveSelected gets ToolSelectObjectLine0. ShapeSelected gets ToolSelectObjectClosedText. ImageSelected gets ToolSelectObjectShape. The curve, shape and image mismatches fit a one-row slip, so the fix belongs in this Select Case, not in AutoSelectWorkingTool.

I'll pair each case with its own tool. Lines get ToolSelectObjectLine0. Text gets ToolSelectObjectClosedText and keeps the VObjectText extra interface. Curves get ToolSelectObjectCurve, which I still need to confirm exists in EditingToolType. Shapes get ToolSelectObjectShape. Images fall back to ToolSelectObjects, since there seems to be no image-specific selection tool. NoObjectSelected, MultipleSelectionNoObjectSelected and TextureFillPattern stay as they are. Changing the order of SelectionObjectType_Extended or EditingToolType would also line things up, but other code probably depends on those values, so fixing the mapping is the smaller change.

A test should select each kind of object in turn: line, text, curve, shape and image. After each selection it checks CurrentMainWorkingTool, and for text it also checks the extra interface. Where a tool has its own command-bar strip, the test can check that strip's visibility, like the Shown helper does in the new ToolsTests. The image case should pin the generic tool, so a later fix to the other cases can't silently shift it again.